The report pages read the same settings (the two property captions, the property-management switch, warehouse slots and similar) through a mix of inconsistent configuration key names, such as PPTAtt1, HyperlinkPdt, GoodsColor and SP_CFG_… names. Each setting should be reachable under one consistent key name across all reports, so that pages stop diverging and the buy report keeps building and showing the right captions and limits.

This buy report page fills Context with the two property captions through ConfigKey.PPTAtt1 and ConfigKey.PPTAtt2, falling back to "属性一" and "属性二". It takes PropertyM from ConfigKey.HyperlinkPdt, a name that does not match what it feeds. Other report pages reach the same values under other aliases. The shared key set is being brought down to one name per setting: Ppt1Caption, Ppt2Caption and PropertyM, named after the Context slots they fill. So I switch this page to those names and leave the default strings as they are. I could add alias entries and keep the old names working, but that would keep the divergence alive, so every caller moves together.

ConfigKey probably lives in D9.Model, since the Vip report already uses D9.Model.ConfigKey, so I add a using for that namespace. Once it is imported, a bare Login in BindLimit may be ambiguous or resolve to the wrong type. I qualify it as D9.BLL.Login.OperatorLimit.GetLimit(1621710), the same form the sale report already uses. The ClientHeight arithmetic and ChildGridData stay as they are. A test should check that the page builds, that both captions still fall back to their defaults when unset, and that BuyInvoiceMLimit still reflects limit 1621710.